A persistence entry whose path has several hidden (dot) directories is judged only by the first one. If that first directory is one of the allowed common tool directories, a later, unknown hidden directory in the same path goes unflagged. Every hidden segment should be checked.

Today `HiddenDir` consumes everything it matches: the leading boundary character, the optional path before the dot directory, and the trailing slash after the name. Take a path like `/home/u/.cache/.x/run`. The first match ends after `/.cache/`, so the next search starts at `.x/`. At that point no boundary or slash is left to match, and `.x` is never captured as `d`. If `.cache` is in `CommonHiddenDirs`, the whole entry passes. I will turn the boundary-plus-prefix part into a lookbehind and the trailing slash into a lookahead. Each match then only consumes `/.name`, and every hidden segment is matched on its own. .NET allows variable-length lookbehind, so the lazy prefix still works there.

The code that calls this probably needs a look. It should walk all matches, not just the first, and flag the entry if any captured `d` is not allowed. Tests should pin down a few cases. An allowed directory followed by an unknown one should be flagged. A path with only allowed hidden directories should stay clean. A dot segment with no following slash should still not match.